The form's Load event handler is still named Form1_Load, a leftover designer default, while the class and its other handlers use MainForm. This makes the code confusing to read and search. Rename the handler to match the form, with no change in behavior.

The form is named "MainForm" and its key handler is already MainForm_KeyDown. The Load handler is still called Form1_Load, which is probably left over from the default Windows Forms template. The name is misleading and breaks the naming pattern used by the other handlers. The handler disables restartButton and finishButton until the first Start, and I want to keep that logic exactly as it is. Only the name changes.

Because the handler is wired in InitializeComponent through this.Load += new System.EventHandler(...), I have to rename both the method and that subscription together, or the code will not compile. I edit the designer line directly rather than re-wiring it through the designer UI, since the change is so small. I still need to search the project for any other reference to Form1_Load. After the rename, a build plus a quick launch should confirm that both buttons still start out disabled.